When the AI suggests a brand-new category for a transaction, auto-categorization creates and applies it no matter how confident the suggestion is, and it does so even when auto-apply of high-confidence suggestions is turned off. New-category suggestions should obey the same confidence and auto-apply rules as existing-category ones, and lower-confidence ones should be kept for the user to review rather than acted on.

Right now, when a suggestion has IsNewCategorySuggestion set, a non-blank SuggestedCategoryName and no SuggestedCategoryId, the handler goes straight to ProcessNewCategorySuggestionAsync. It never looks at applyHighConfidence or at threshold, so a weak guess can still create and apply a new category. I will guard that call with the same condition that existing-category suggestions probably use: applyHighConfidence must be on and Confidence must be at least threshold. I am not adding a separate setting for new categories, because one threshold is easier for users to reason about.

When the guard fails but Confidence is still at or above _aiSettings.MinConfidenceThreshold, I save the suggestion by name with SetAiSuggestionByName, along with the parent name, confidence and provider, and then persist it through UpdateAsync. I store the name because there is no category id yet. When confidence is below the minimum, nothing is saved. Either way the method returns a result with HasSuggestion true, WasApplied false and IsNewCategorySuggestion true, using SuggestedCategoryFullPath as the display name.

I still need to check that SetAiSuggestionByName behaves as expected on the transaction entity. Tests should cover three cases: a new-category suggestion above the threshold with auto-apply on is still applied; one with auto-apply off, or between the minimum and the threshold, is stored but not applied; and one below the minimum is not stored at all.